In jimAi's firing sequence, the local that holds each freshly spawned arrow is called `bullet`, even though the object spawned is the `arrow` prefab. The name misleads anyone reading or extending the attack pattern. The variable should be named after what it holds. Arrow spawning behaviour and timing must stay exactly as they are.

Right now each case of the switch (3, 2 and 1) instantiates the `arrow` prefab, parents it to `myTransform`, gives it a different local position, and sets `wait` to 0.75f. The variable is declared once in case 3 and reassigned in cases 2 and 1, because C# scopes it to the whole switch block. Calling it `bullet` is only a naming problem, but it suggests a different projectile, so I rename it to `newArrow`. Naming it just `arrow` would clash with the prefab field that gets passed to Instantiate, so `newArrow` is clearer.

The rename is purely textual. Every use in all three cases has to change together. Otherwise cases 2 and 1 would refer to an undeclared name and fail to compile, since the declaration lives only in case 3. Positions, parenting and the `wait` value stay untouched. No behaviour changes, so there is nothing new to test. I only need to check that the script compiles and that the three arrows still appear at the same spots.